A malformed command crashes the command runner. A non-numeric argument, or too few numbers for "click", "drag" or "wait", makes it throw before it can respond. Such input should be treated as an unrecognised command so that a typo does not end the session.

Right now `Run` splits the command into a verb and a remainder. For every verb except "type", it parses the remainder into floats with `float.Parse`. A token like "abc" throws a `FormatException` straight out of `Run`. A well-formed but short argument list is a problem too: "click 5" or a bare "wait" gives an array that the cases probably index past, which throws an index exception. I'd rather not add bounds checks to each case. Instead I'll catch the parse failure and treat it as no numbers. Then I'll compare the count against what each verb needs: 4 for drag, 2 for click, 1 for wait, 0 otherwise.

If the count falls short, I rewrite `words[0]` to "?". The switch should then fall to its default branch. I need to confirm that the default is the unknown-command path. Extra numbers are still accepted. "type" is untouched because its text is never parsed. Tests should check that "click 1 x", "drag 1 2 3" and "wait" each produce the unknown-command response without throwing, and that valid forms still work.